The code that reads saved values into a dictionary stores each one in a one-use local before adding it. The same throwaway-variable pattern shows up elsewhere too. We want these spots tidied so values pass straight through, with no change in behavior, making the code easier to read.

In the switch over DATA_TYPE, each case reads a value from PlayerPrefs with GetInt, GetFloat or GetString. It puts that value in a local (valueInt, valueFloat, valueString) and then adds it to dicData under the same key. Each local is used exactly once, so it only adds noise. I plan to pass the PlayerPrefs call directly as the value argument to dicData.Add. The order of evaluation and the value stored stay the same. So does the behavior of Add: a duplicate key still throws, because only the local goes away.

The same cleanup applies where APIConfig parses "TimeHeartVideo" into tempDateTime inside a try block. Inlining keeps the parse inside that try, so a parse failure still reaches the same catch. It also applies to the loop in APIUserDataModel that builds listLevelStarPassed. This is a pure refactor, so no new test is needed. An existing check that the dictionary holds the right typed values per key would confirm nothing changed.